The current friend count goes wrong whenever blacklisted players are involved. Blacklist entries are counted as friends when the list loads, and removing someone from the blacklist lowers the count. The count should reflect real friends only, so limits and displays stay correct.

When the friend data loads, the loop marks each unit offline and adds its Guid to nlGuid. It then increments m_CurFirendCount and adds the Guid to m_RuntimeFriendList for every entry, whatever its Type. Blacklist entries therefore inflate the count. On deletion, the code always decrements m_CurFirendCount, even for blacklist removals. The existing comment admits this, even though blacklist additions never increment the count. As a result the number drifts in both directions.

In the load loop, I'll skip the count and the runtime list for any unit whose Type is not EFriendType_Firend. The check goes after the nlGuid add, so blacklisted players still get their online state reset. On deletion, I'll decrement only when bTellOtherNot is set. That flag probably marks a real friend removal; I should confirm every caller passes it that way. I'll also check whether anything relies on m_RuntimeFriendList holding blacklisted Guids. A test should load a mixed list, then remove a blacklist entry, and check that the count equals the number of real friends.